On the level map, if a Facebook friend's score is at or above the number of levels, or is negative, placing friends indexes outside the per-level array and fails. Friends with such scores should be skipped so the map still shows everyone else.

Right now levelToFacebookUsers is sized to PlayerLevelSheet.Instance.Count, and each friend's Score is cast to int and used as the index. The only guard is a check for a score of exactly 0, which means "no score". A score at or past the array length, perhaps from a level that no longer exists or a bad value from the server, indexes out of bounds. A negative score does the same. The comment at the allocation already admits the out-of-range case.

The smallest fix is to widen that existing early continue so it also skips scores at or below 0 and at or above levelToFacebookUsers.Length. I prefer this to clamping, because clamping would put friends on a level they never reached. Comparing against the array's Length, rather than reading Count again, ties the bound to the array actually being indexed. I'll update both comments to match.

A test should feed friends with scores of 0, -1, Count and Count-1. Only the Count-1 friend should be placed, and nothing should throw.